The ribbon's wizard buttons on the main window (create entry, create/update/delete person, create/delete visitor, create factors, create controller) stay enabled whatever the licence or the logged-in operator's permissions allow. An operator with only a View right can delete a person through them. They should be enabled or refused exactly as the window's show-object commands are.

Today BindCommands walks only ShowObjectCommands. For each code it takes the command from ICommandManager and adds a CommandTargetBindings entry with a handler, which probably asks the permission manager whether the command may run. The wizard commands never get such a binding, so nothing refuses them and their buttons keep whatever state the view gives them. I don't want to add a second binding path or have the view disable the buttons itself. That would duplicate the decision and could drift from it. Instead I'll list the eight wizard codes (the ones SetCommandState names, cast to short like the others) and run them through the same loop alongside ShowObjectCommands. That way both kinds are bound by the same handler and the same permission manager.

The test should install the program's permission manager with no licence and log in two operators in turn: the built-in Admin and a guard1 whose role has one View right. After applying the command states, it should find all eight wizard bar items and assert that none are enabled for either operator.